Removing a date range from the collection only trims the first overlapping range it finds, scanning from the end. If the removed span covers several stored ranges, the earlier ones keep dates that should be gone. For example, removing days 2–6 from {1–3, 5–7, 10–12} should leave {1, 7, 10–12}. Remove should clear the whole span from every range it touches and still raise a single Reset notification.

Remove walks innerList backwards. It stops with false once a range ends before item.FirstDate, and it handles an exact match as a plain Remove at its old index. For a range that only partly overlaps, it trims the range, inserts the leftover pieces, raises Reset and returns true right away. Because of that early return, the earlier ranges that also overlap are never reached. With {1–3, 5–7, 10–12} and 2–6, only 5–7 becomes 7–7, and 1–3 stays whole. The early-exit check still holds: once a range ends before the item starts, every earlier range does too, so the scan can stop there.

I want to keep the loop but stop returning from the trim branch. I'll record a removed flag and let the scan go on. The early exit becomes a break, so the flag decides the result. I raise one Reset after the loop, only if something changed, rather than one per trimmed range. Inserting pieces at index i while counting down is fine, because the next index visited is i−1, which is untouched. I'm leaving the exact-match branch alone. Stored ranges are probably disjoint, so an exact match should not overlap anything else, but that is worth checking. A test should remove 2–6 from {1–3, 5–7, 10–12} and assert the call returns true, leaves {1–1, 7–7, 10–12}, and raises exactly one Reset.